The asset manager's managed half can't support the set/asset lifecycle yet. Loading a set keys it by a hash of its bundle name, but nothing computes that hash. Nothing reports how many requested sets have finished loading. There is also no way to release a single asset once its load has completed or its bundle is open.

I want three things. The same name must always give the same hash. The manager should report loaded sets against requested ones. An asset that is loaded or has an open bundle should be releasable, while one still waiting stays queued.

`LoadGameAssetSetInternal` already calls `GameAssetManager.CalculateHash(assetBundleName, 0U)` and builds the `GameAssetSetHandle` from it, so the hash has to exist on the manager and has to be deterministic. `string.GetHashCode` is not guaranteed stable across runs, and sets and assets are looked up by this value, so I'll write a 32-bit FNV-1a. It starts from the offset basis 2166136261 XOR the seed, then for each char it XORs the char in and multiplies by 16777619. A null name hashes like the empty string rather than throwing. I'll keep the seed parameter defaulting to 0 so the existing call site reads unchanged.

The record classes are moving onto a shared base, `UnloadingGameAssetManagementData`, which carries `Hash`, `MainBundle`, `LoadStatus`, `RequestCompleted` and the unload bookkeeping. That lets the manager treat set and asset records uniformly. For loading status I'll count over `_setManagementData`. Loaded means `LoadStatus.Loaded`, and requested means `Loading` or `Loaded`, so sets that are `NotLoaded` or `Unloaded` don't inflate the denominator. This uses LINQ's `Count` with a predicate. The sibling partial file gains `using System.Linq`, but I still need to check this file's own usings.

Releasing one asset works by hash. I find the first `GameAssetManagementData` whose `Hash` matches. I bail out with false if there is none, or if its request hasn't completed and `BundleRef` is null. That keeps an asset that is still waiting queued instead of tearing down a load in flight. Otherwise I null `Asset` and `LoadRequest` and call `InternalUnloadSetBundle(this.UseLowIO())` so the low-IO path is respected. Then I call `ResetState`, mark the record `Unloaded`, and stamp the caller's `timeToNextUnloadCheck` with `Time.timeSinceLevelLoad`. For `BundleRef` I deliberately keep `== null`, because it is a Unity object and a destroyed native bundle should read as null through Unity's equality. For `GameAssetSetHandle` in `IsGameAssetSetHandleValid` I switch to `is not null`, probably so the check never goes through an overloaded operator on that wrapper type.

Two declaration-level fixes come with this. The other partial declarations of `GameAssetManager` list only `MonoBehaviour`, so I drop `ILoggable` from this one so they agree. I still need to check that nothing casts the manager to `ILoggable` or calls logging members through it. `ActiveQualitySet` also appears to become a nullable value type, so its three uses need `.Value`. Two of them, in the filtered-object check of the asset getter and in `LoadGameAssetSetInternal`, keep relying on the existing rule that the quality set is assigned first. If it isn't, `.Value` will throw. The third, in the bundle-unload loop, is already guarded by `is not null`.

Among the edge cases, hash collisions would make `Find` pick whichever record comes first. I'm accepting that, since set keys already rely on the same hash. An asset whose request completed but whose bundle was already closed still goes through the unload path, and `InternalUnloadSetBundle` has to tolerate a missing bundle. I should confirm that.

Tests should pin down several things. `CalculateHash("")` with seed 0 returns 2166136261, and null matches empty. Equal names hash equally, and a different seed changes the result. For the loading counts, a mix of `NotLoaded`, `Loading`, `Loaded` and `Unloaded` sets should count only `Loaded` as loaded and only `Loading` and `Loaded` as requested. Unloading returns false and leaves the record untouched for an unknown hash and for a pending asset with no bundle. For a completed asset it returns true, clears `Asset` and `LoadRequest`, ends `Unloaded`, and updates the check time.